The dungeon minimap room code, along with related dungeon generation code, has a number of misspelled or inconsistently cased identifiers. Examples are the abstract room method `SetRoomVisiblityState`, the field `m_roomcontent` (where the rest of the codebase uses camelCase after the prefix), and loop or local names such as `dictonaryEntry`. They make the code harder to search and read, and they invite new typos. Please correct these spellings and casings across the affected classes without changing behaviour. Anything that refers to these members by name, including tests that reach private fields through reflection, should keep working.

The minimap room class keeps the content it shows in a private field named `m_roomcontent`. It assigns this field when a room-content event matches its `DungeonRoom`, and it reads it in `UpdateMinimap` and `UpdateMiniMapRoomContent`. In those methods the field's `iContentCount` decides whether to return early and picks the layout index: 0 for one item, 1 for two, 2 otherwise. Its discovered and undiscovered dictionaries fill the sprite slots. The lowercase "c" does not match names like `m_liContentData` or `m_bRequiresForcedRoomData`. The visibility hook is spelled `SetRoomVisiblityState`, and the foreach variable is `dictonaryEntry`. None of this is a bug, but each is a small snag for anyone who greps for "Visibility" or "roomContent".

The plan is a pure rename. The new names are `m_roomContent`, `SetRoomVisibilityState` and `dictionaryEntry`. No logic, ordering or control flow moves. The `iIterator == 4` cutoff, the undiscovered sprite going first, and the priority ordering all stay the same. I am doing this as a plain rename rather than adding shims or obsolete aliases. The members involved are either private or a protected abstract method, so nothing outside the class hierarchy can bind to the old names through normal compilation.

`SetRoomVisiblityState` is declared `protected abstract` on a base class in the `ELLEDEX.World` namespace. That declaration must be renamed at the same time, or the `override` here will fail to compile. Any other subclasses that override it need the same rename, and I still need to check for them. The call inside `UpdateMinimap`, which fires when `m_goRoomMinimap` is inactive in the hierarchy, gets renamed too.

The riskiest edge case is reflection. A test helper reads the exit slot's content through `Get(..., "m_roomcontent")` by string. The compiler will not catch that, and after the rename it would probably fail at runtime, either returning null or throwing. That string must change to "m_roomContent". I should also search for other string-based lookups, such as nameof-free reflection, debug watch tooling or serialized references. The field is a private field with no `[SerializeField]` and `[DebugWatch]` is on the list above it, so Unity serialization of it probably is not a concern, but that is worth a quick check.

While I am in the dungeon generation code, I am fixing similar spellings in the same pass. `AddDungeonEntraceEventListener` becomes `AddDungeonEntranceEventListener`; it is a `[RuntimeInitializeOnLoadMethod]` invoked by attribute, so nothing calls it by name. `loadedProgessionFloors` and `RegisterLostschoolMateSpawner` get corrected, and the latter's callers must follow. A misnamed parameter `_combatTask` in `SetExplorationChallenge` becomes `_explorationTask`. The vague locals in `liGetRoomsWithAvailableSlots` get descriptive names. The static list reference on `DungeonGenerationDebugWriter` becomes `s_liSpawnSectionOrder`, so its declaration has to match.

For verification, compilation catches most of this. The test that reads `ExitRoomContent` via reflection should still get a non-null `RoomContent` and its existing assertions should pass. That is the check that pins down the string-based rename. A minimap test that feeds one, two and several content entries, and checks which layout is activated and which sprites are set, would confirm that behaviour is unchanged.